When a purchase detail row has no accessory price (the price cell is null), filling in its default sell price and pre-tax price crashes. Rows with a missing price should be treated as zero so the form keeps working and the prices still get computed.

Right now, when no matching sell price is found (`isok` is false), `STORED_ACCESSORY_SELL_PRICE` is computed by casting `drBuyDetail["STORED_ACCESSORY_PRICE"]` with `(double)(decimal)`. That cast throws if the cell holds `DBNull`. The `WithoutTaxPrice` line that follows calls `Convert.ToDouble` on the same cell. `Convert.ToDouble` also fails on `DBNull`, so even a row that already has a sell price would break there. A new or incomplete purchase line whose price is still empty therefore probably stops the whole operation.

I'll guard both reads the same way: if the value `is System.DBNull`, use 0, otherwise pass it to `Convert.ToDouble`. Using `Convert.ToDouble` instead of the unbox cast also avoids depending on the column being exactly `decimal`. With a price of 0, the sell price becomes 0 and `WithoutTaxPrice` becomes "0.00".

I'm not touching `STORED_ACCESSORY_TAX_RATE`. If that cell can be `DBNull` too, it would still throw, so it's worth checking.

A test should cover a row with a null price and a row with a decimal price, and confirm the computed values for both.